BHI superbill code selection picks initial-month codes for a patient already billed in the lookback window whenever the bill month's calendar month equals the care management effective date's month, even years later. Initial-month codes should apply only in the actual effective month.

Right now assignedCCMUserHasntBeenBilled is true when alreadyBilledLifetime is false, or when billMonth.Month equals effectivePatientCareManagement.EffectiveDate.Month. The existing comment even says the year is not compared. So a patient whose care management took effect in March of one year gets the initial COCM-BHI branch again every later March, not the subsequent-month codes. Since assignedCCMUserHasBeenBilled is just the negation, fixing the one flag fixes both branches.

I'll require both Month and Year to match. Comparing the two dates directly won't work, because billMonth probably doesn't share the effective date's day. Normalizing both to the first of the month would also do it, but checking the two fields keeps the existing style. The comment needs rewording to match. The earlier check that returns false when minutes is below 16 is untouched. Tests should cover: same month and same year selects initial codes; same month in a later year with a prior bill selects subsequent codes; no prior bill still selects initial codes.